TimeManager exposes its accumulated game time as RealTotaleTime. "Totale" is a misspelling, and it leaks into every caller and test that reads the clock. Rename it to RealTotalTime and fix the matching comments, so the public API reads correctly and is easier to find.

TimeManager keeps a private float, _realTotaleTime. It is zeroed in Start and grows by Time.deltaTime in Update, but only past an early return that I expect is the pause check. Because it adds Time.deltaTime, timeScale still affects it. It is exposed through the read-only property RealTotaleTime. The misspelling runs through the field, the property and the XML doc comments. I plan to rename the field and property to _realTotalTime and RealTotalTime and fix the summaries. The behaviour stays the same: same reset in Start, same accumulation, same getter. I am not keeping an alias under the old name, because that would leave the typo sitting in the API.

This is a public property rename, so every caller has to change with it. That includes TextureAnim, which reads TimeManager.Instance.RealTotaleTime, and the JobTests assertions against clock.RealTotaleTime. I need to search the whole project for any other uses. While I'm at it, PlayerMoveController's slef_Transform becomes selfTransform. The existing tests already check that the clock advances and holds while paused, so they only need to compile against the new name and keep passing.